This web utility class is full of local variables with meaningless names: str1, str2, builder1, ticket2, iComment. It also has a StringBuilder called queryParams that actually collects form keys. Anyone reading the error-summary, forms-authentication cookie and session-timeout code has to trace each variable back to find out what it holds, and the misleading names invite mistakes. I want the locals renamed so each says what it contains. Behaviour must stay exactly the same: identical log text, cookie handling and control flow. The result should be easier to review and maintain.

The file has a handful of helpers. One HTML-encodes a column across every row of a DataTable. One builds a diagnostic summary of a request. One builds a shorter error string with the exception message, path, querystring, form data and user agent. Others issue and renew the forms-authentication cookie and detect an expired session from the Cookie header. Their logic is fine, but the locals carry throwaway names. iComment holds the ordinal of whatever column was passed in, not necessarily a comment column. queryParams collects Form keys, each written out as "(not logged)", so the name points at the querystring when it has nothing to do with it. str1, str2, builder1 and ticket2 tell the reader nothing at all.

I'll do a pure rename of locals, which is the least risky way to fix readability. iComment becomes columnIndex. queryParams becomes formKeys, so it matches the "Form Data:" heading it feeds. In the error-message method, str1 becomes exceptionText and builder1 becomes summary. That second name is already used in the diagnostic method, but the two are separate method scopes, so there is no clash. In the cookie-issuing code, the result of FormsAuthentication.Encrypt becomes encryptedTicket. In the renewal path, ticket2 becomes renewedTicket and its encrypted form also becomes encryptedTicket. In the session check, str1 and str2 become cookieHeader and sessionCookieName.

I could go further: pull "ASP.NET_SessionId" into a constant, or merge the two nearly identical form-data loops. The code clearly suggests both. I'm keeping to renames anyway, because extracting shared logic changes structure and makes review harder, and this pass should be checkable by eye. Related renames in other files of the same kind (dblClickScript, hasAccess, dropping single-use temporaries) fit the same goal, and I keep each of them behaviour-neutral too.

A few edge cases need care. The renewal code compares renewedTicket != ticket by reference to decide whether to rewrite the cookie. That comparison has to survive the rename unchanged, because it is the only signal that RenewTicketIfOld issued a new ticket. The early return on "Invalid_Viewstate_Client_Disconnected" uses IndexOf(...) > 0, not >= 0. I'm not touching that condition. The session check uses >= 0, and that stays as it is too. None of these are locals visible outside their methods, so no callers are affected. I do need to be sure no new name shadows a field or parameter in the same scope. That probably holds, but I'll confirm it once the build compiles.

Nothing else has to change. Method signatures, string literals and public members all stay the same, so other code compiles against this unchanged. I should still search for reflection or string-based references to these names, though for locals that is very unlikely.

For testing, the point is that nothing changes. A test of the error-message builder should feed a known exception and request and assert the exact output, including the "Form Data: None" branch and the form-data branch. For the cookie path, a test should confirm that a renewed ticket produces an updated cookie value and, when the ticket is persistent, an expiration equal to the renewed ticket's. An unrenewed ticket should leave the cookie alone. The column-encoding helper should still encode every row of the named column.